The emitter form context only fills in its four tab contexts (info, garrison, conversion, history) inside its constructor body. Anything that runs before that body, such as base-class construction, probably finds those tab fields null. The tabs should always exist as soon as the object starts being built, whichever constructor is used. Callers that pass their own tabs must still have those tabs used, null arguments must still fall back to defaults, and the garrison tab must still be chosen by the defender limit feature setting. Tab switching must keep saving the current index.

Today `EmitterInfo`, `EmitterGarrison`, `EmitterConversion` and `EmitterHistory` are readonly fields with no initializers. The parameterless constructor chains to the four-argument one with nulls, and that constructor replaces each null with a new default tab, picks the garrison tab via `GetUnitsTab()`, builds `Tabs` from the four tabs and hooks `SaveCurrentTabIndex` to `OnTabIndexChange`. So the fields stay null until that constructor body runs. Because C# runs field initializers before the base constructor and runs constructor bodies after it, code that touches the tabs during base construction probably sees nulls. Which base or override code does this still needs a look.

My fix is to give the info, garrison, conversion and history fields default instances through field initializers, so they are set before anything else runs. The parameterless constructor no longer chains. It replaces the garrison tab with `GetUnitsTab()` so the feature setting still decides it, builds `Tabs`, and hooks the index save. The four-argument constructor falls back to the already-initialized field (`info ?? EmitterInfo` and so on), but the garrison still falls back to `GetUnitsTab()` and not to the plain initializer value. I thought about lazy properties, but these are public readonly fields and other code probably binds to them directly. Keeping the chain cannot work either, because a chained constructor body still runs after base construction.

There are trade-offs and edge cases. During base construction the garrison field holds a plain `EmitterUnitsTabContext`, not the one the feature setting would pick, and `Tabs` is still null at that point. Anything relying on those two early on still needs care. When a caller passes its own tabs, the default instances are built anyway and thrown away. I assume their constructors have no side effects that matter, but I should check. The two constructors now repeat the `Tabs` setup and the event hookup, so they must be kept in step.

Tests should pin down several things. Both constructors leave all four tabs and `Tabs` non-null. `Tabs` lists the tabs in info, garrison, conversion, history order. With no units tab given, the garrison follows the defender limit setting. Tabs passed in are used as given, and null arguments fall back to defaults. Changing the tab index still writes it back to the state. If a subclass hook during base construction exists, a test should also show it now sees non-null tabs.